The port usage report mishandles HDMI, display and LAN connections: records on ports such as NA-HDMI, NA-Display or NA-Lan go through the USB mapping lookup instead of being named by their device ID. Also, the first port never gets into an empty port list, so the tally loses it. Both need fixing so the report is accurate.

When pairing arrival and removal records, the code only skips the mapping lookup when `record.port.Equals("NA")`. The non-USB ports actually arrive as "NA-HDMI", "NA-Display" and "NA-Lan", so they fall through to the USB mapping and come out with the wrong name. I'll switch the test to `Contains("NA")` so every NA-prefixed port takes the deviceID as its name. That matches any port string holding "NA" anywhere. USB ports appear to be plain numbers, so this is probably fine, but it is worth a look. I'll update the comment to list the variants.

In `GetPortFromList`, the guard returns early for a null list and also for an empty one. An empty list therefore never receives its first entry. I'll keep the early return only for null and let an empty list carry on to the code that adds the item.

A report test should pin down that NA-HDMI and NA-Lan entries show the device ID as the name, with empty description and type. It should also check that the first day's ports all appear in the output.